Opening the browser window is fragile. If togtable.xml exists but is empty or not valid XML, the XmlException escapes form setup and the window fails to open, and the file can stay locked. The file-association registration is also broken. It writes a value literally named "(Default)" instead of each key's default value. A single missing key makes the remaining registrations get skipped, and missing permission to HKLM throws out of setup. An access-denied error in the later file step does the same. The window should open in all of these cases, and the registrations should land where Windows looks for them.

Today the togtable.xml read opens a FileStream, wraps it in an XmlTextReader with the resolver switched off, and reads text nodes, probably into ShowBlocksText, which is checked right after. The stream is closed only when the loop finishes normally. The only handler is for FileNotFoundException. So an empty or truncated file throws XmlException from reader.Read(), which leaves the stream open and escapes the method. That method is also where AutoScaleDimensions and the rest of the form setup happen.

I will put the stream in a using block and add an XmlException handler next to the FileNotFoundException one. The stream then closes however the read ends, and a file that is not XML is treated like a missing one. I am leaving the explicit fs.Close() inside the block, because disposing an already closed stream is harmless. One edge case: if the parse fails partway, any text node read before the error has already been assigned, so ShowBlocksText may keep that earlier value. That is acceptable, because it is still a value the file held.

The registry block has two separate faults. First, OpenSubKey returns null when the key does not exist. The next SetValue then throws NullReferenceException, and the outer catch swallows it. The trouble is that this catch sits outside all six steps, so a missing .html OpenWithProgids key silently skips the App Paths registration too. With null-conditional calls on each key, every step stands on its own. Second, "(Default)" is only how regedit displays the default value. Passing it to SetValue creates a real value with that name, and the command and App Paths keys keep no default. The empty string is the name for the default value, so I pass "" to both SetValue and GetValue.

I considered using CreateSubKey so the keys always exist. I would rather not make form setup create HKLM structure; that is probably the installer's job, so opening only what exists is the smaller change. I also considered one broad catch of Exception. I am keeping the explicit list the file already uses and adding SecurityException instead. OpenSubKey with writable set to true throws that when the user lacks rights, and it is not among the existing handlers.

The later try block, just before the step that deletes the HTML subdirectory, currently catches only FileNotFoundException. An access-denied error there would still escape, so I am adding an UnauthorizedAccessException handler beside it. Other places in the project read small XML files with the same open-read-close pattern, such as home.xml, home2s.xml, numeral.xml and the bookmark files. They have the same leak and the same unhandled XmlException, so they need matching handling, plus a sensible fallback value where an empty read would break a later conversion.

A test should cover five cases. With an empty togtable.xml, the form constructs and the file can be deleted or rewritten right afterwards. With a malformed file, the default ShowBlocksText behaviour applies. On a machine with the registry keys present, the command and App Paths keys end up with their default value set and no value named "(Default)". With the OpenWithProgids key absent, the App Paths default is still written. Running without write access to HKLM must not stop the window from opening.